A member card can't be saved when it has no VIP or stored-value validity dates. Those dates are optional, but the model treats them as required, and the insert path has no way to write an empty date as NULL in the database. Cards with unset dates should save, with those date columns left NULL.

Today the card insert in this BLL passes vip_start_date, vip_end_date, sav_start_date and sav_end_date through DBHelper.Param, and the model declares all four as plain DateTime. So a card with no validity window gets DateTime's default value, or fails to deserialize, instead of being stored as NULL. The model is becoming DateTime? for those four. Once that is done, I don't want to rely on how DBHelper.Param treats a null or boxed nullable. Its inference on a null value is unclear and may not give a DateTime-typed parameter.

I'll add a small private static DateParam. It builds a SqlParameter typed as SqlDbType.DateTime and sets Value to the date when HasValue, otherwise DBNull.Value. The same helper shape goes into the web service that saves gift certificates, so both paths behave the same way. oper_date stays non-nullable and keeps using DBHelper.Param. Other readers of these four properties probably need a look now that they are nullable. A test should save a card with the dates unset and with the dates set, then check that NULLs and real values round-trip.